Two logons recorded in the same second are reported to Slack as one. The service drops any Security entry whose timestamp matches the last one it handled. Windows stamps entries only to the second, so a burst of logon attempts loses alerts. An SQL-side failure can also hide a Security logon that shares its time. Every distinct logon entry should be reported, even when several share a timestamp.

Right now `EventLog_EntryWritten` skips an entry when `lastEventTime` equals `e.Entry.TimeGenerated`. In that handler, only the 4624 and 4625 cases update that field. As the existing comment says, the SQL handler writes the same field, so the duplicate check couples two unrelated logs. A timestamp is the wrong identity for an entry. Windows gives second-level resolution, so distinct logons in one second collide. Mono's file log stamps to the millisecond, which is why the tests only pass with a `Thread.Sleep(20)` between writes. I'll key the check on `e.Entry.Index` instead, stored in a `lastEventId` field that needs a declaration with the other fields. Both logon cases set it. `lastEventTime` stays as a record of the last handled stamp, and I'll update its comment in `OnStart`. The SQL handler probably never touches `lastEventId`, but I need to confirm that, or the cross-log coupling survives.

For the tests, I can drop the sleep in `Write`. The key test creates a second Security entry with alice's exact timestamp under the next index, changing the username to amy, and asserts that a post for amy still arrives. It does this by copying the latest file in Mono's local log folder, so the test needs that folder path kept in a field.